RequestDoneDummy checks whether the data context is an SEContext in two separate places, and the drive and USB updates live in separate blocks even though they share that same guard. Tidy it so the behavior stays exactly the same but the method is easier to follow.

RequestDoneDummy casts DataContext to SEContext and then tests it for null twice. The first test also compares DriveInfoList against the incoming contextValues and, when the two differ, copies DriveInfoList and DriveIndex. The second test copies UsbInfoList and UsbIndex every time. Both blocks rely on the same context != null check, so repeating it makes the method look like two unrelated updates. It is also easy to misread the combined condition.

I'll keep the single if (context != null) block and put the drive comparison inside it, ahead of the USB assignments. That keeps the order the same: drive values update first, and only when the list reference has changed, then the USB values update unconditionally. The != is still a reference comparison, so nothing changes there. A null DataContext still does nothing. A test should confirm that an unchanged DriveInfoList leaves DriveIndex untouched, a changed list updates both drive fields, and USB fields always update.